The database-schema tests still use inline lambdas and LINQ. There is a local `Func` built from a lambda, `.First(...)` over reflected methods, and `Assert.Contains` with predicate lambdas over list-view items. The other Velsaza test files are moving to plain loops and named methods, and these tests should follow. Each assertion should check the same thing as before: the same list, the same column, the same text. When a module method cannot be found, the failure should name the module and the method rather than report an empty sequence.

Today `NewStudentsCodeIsKeptAsWrittenAndTheArrivalShowsInTheMainWindow` defines a local `invoke` as a `Func(Of String, String, Object(), Object)` lambda. The lambda walks the static methods of the `Velsaza.<module>` type and calls `.First` on the one whose name and parameter count match. `StudentScreenListsTheStudentsMessagesAndAttendance` repeats that `.First` lookup to find `SMSSEND.SendSms` with 5 parameters. Five assertions use `Assert.Contains(items, Function(i) ...)` to check that a list view has an item whose text or sub-item matches. The other test files are dropping this style: closures in `ScreenFaults1` are becoming instance methods, and a timer lambda in `IxteTixTests` is becoming a named handler. This file is one of the places still relying on it.

For the list checks I plan to use the shared `ItemsWith(items, column, text)` helper that the common test module now provides. Each check becomes `Assert.NotEmpty(ItemsWith(...))`. Checks on an item's own text use column 0, because `SubItems(0).Text` is the item's text for a `ListViewItem`, so that is equivalent to `i.Text`. The one check that tested two columns at once, sub-item 2 equal to `Tag` and sub-item 3 equal to "등원", becomes a nested call that filters by column 2 and then by column 3. That keeps the AND semantics: the same item must satisfy both conditions. Two separate `NotEmpty` checks would not do that. An index that is out of range still throws, as it did before.

For the reflection, I am adding a private shared `Method(moduleName, name, count)` that loops over the static methods and returns the first match. If nothing matches, it throws `MissingMethodException(moduleName, name)`, which replaces the `InvalidOperationException` from `.First`. A shared `Invoke(moduleName, name, args)` sits on top of it. `SendSms` can use `Method` directly, because that test keeps the `MethodInfo` in a variable before calling it. I could have copied `MemberTests`' version, which loops and invokes in one function, but this file needs the `MethodInfo` on its own as well, so I am splitting it in two.

VB is case-insensitive, so the existing `invoke("COMMONFUNCTION", ...)` calls bind to the new shared `Invoke` once the local variable is gone. The call sites stay as they are. They already pass explicit `New Object() {...}` arrays. For that reason I am declaring `args` as a plain `Object()`, not a `ParamArray`, which avoids any doubt about whether an empty array is passed as the array itself or wrapped.

One thing is lost: `Assert.Contains` with a predicate reports the collection it searched, while `Assert.NotEmpty` only reports that the filtered list was empty. That is acceptable, because the assertion names the list view and the column. `Items(...)` needs to return something that `For Each` can enumerate as `ListViewItem`. It is already enumerated that way by the lambdas, so passing it to a parameter typed `IEnumerable` should be fine, though it is worth checking what `Items` returns.

Each test should still fail exactly when the expected row is missing. The statistics list needs an item with `Tag` in column 2 and "등원" in column 3. `lvMember` needs an item whose text is `Tag & "2"`. `lvSMS` needs `Tag` in column 3, `lvAttend` needs "지각" in column 2, and `lvAcademy` needs the year-prefixed tax number. `GenerateMemberCode` should still return a 5-character code through the new `Invoke`. The whole file should build with no lambdas or LINQ left in it.